On the parent and split instruction screen, the figures derived from a scrip's live prices are not computed for the parent instructions when a price refresh arrives or when the screen primes them itself. Sending selected split instructions to a bulk change goes to the generic parameter tool rather than the split price bulk-change grid. Both should reach the right place.

Today the view model subscribes SplitActionRefresh to ActionRefresh. It also calls SplitActionRefresh directly with a new ScripDetails, both for the scrip itself and, in one branch, for the NSE code that CommonFunctions.GetNSEScripCodeForZALVITROScripCode maps it to. The calculation the parent grid needs is probably in CalculateArithmeticOperationsOnScrip_ParentInst, which takes the same ScripDetails argument. So the fix is to point the subscription and both direct calls at that method, so the event path and the priming path run the same parent logic. I should check whether anything else still relies on SplitActionRefresh, and whether the ActionRefresh subscription can run more than once and add the handler twice.

The bulk-change path calls BulkParameterChange.GetInstance.LoadListForBulkChange with SelectedSplitInstructionList. It should call AddIntoSplitGrid on SplitPriceBulkChangeVM instead, passing the same list, and I still need to see how that handles an empty or null selection. A test should check that a broadcast for a subscribed scrip updates the parent rows' computed values, that the mapped NSE code does the same, and that a bulk change of the selected splits fills the split price grid.